Several local variables in the device activation flow have placeholder names such as body2 and body3. They say nothing about which request they carry, so the code is harder to read and review. Rename them so each request body says what it is for. Behaviour must stay exactly the same. This matches naming cleanups happening across the project.

In the Active class, the deviceModel-based auto-registration step builds a StringContent named body2. It holds logonId, deviceName from DeviceInfo.Model and osPlatform, and posts it to Baton/CheckDeviceModel. Later, after TrySaveDeviceId, the code builds body3 with just logonId and posts it to Baton/ActiveDeviceCheck to confirm activation. These numbered names probably came from copying an earlier request in the method, and they hide which endpoint each body belongs to.

I will rename body2 to modelBody and body3 to activeBody. That pairs each body with the response variables already there, modelRes and activeRes. A comment-only fix would not help, because the numbers still leak into every use. Since activeBody sits in an inner block, I need to check it does not clash with any other identifier in scope. The payloads, encodings and endpoints stay untouched, so no new test is needed. Existing tests of the activation flow should pass unchanged, and the build is enough to confirm the renames are complete. Other files get similar renames in parallel.